The award list still uses the old logging calls, the old value-type enum and the string-based XML entry point, so it no longer matches the reworked logging and document-parsing API. Bring it in line with that API. Also give it a fixed salt, based on the class's full type name, for the award-content checksum, so the configuration builder and games produce matching SHA-1 checksum files.

Right now the award list's content parsing works in three steps. If the text starts with '<', it goes through JsonDocument.FromXML. Otherwise it falls back to JsonParser. ParseAwards rejects any node whose Type is not SLValueType.Array. Failures are reported through Log.E. The logging and node APIs are being renamed across the project: Log.Info becomes Log.WriteInfo, and by the same pattern Log.E becomes Log.WriteError. Node types are now checked against JsonType, and JsonDocument is built from a reader through ParseDocument. FromXML survives only as a thin wrapper that opens a StringReader. So in this file I call ParseDocument with a StringReader directly, switch both catch blocks to WriteError, and compare against JsonType.Array. Behaviour should stay the same: the same string-table messages, the same fallback order, and null still means no awards.

The checksum part needs a value that the configuration builder and each game agree on. It gets appended to the award content before hashing with SHA-1. I tie it to typeof(AwardList).FullName so it is one internal constant on the model instead of a literal copied into two places. The catch is that renaming or moving the class would silently change every checksum, so the doc comment says what it is for. ConfigurationBuilder and the game-side checksum code still need a look to confirm they use this value. A test should pin the salt string, and check that XML content, JSON content and non-array input still parse as before.